The inactive-ledger and internal-ledger prompts compare the user's answer against `AlertResult.Yes`. That member does not match the alert result enum as it is now spelled, so these checks no longer line up with what `AskAlert` returns. Both prompts need to compare against the current spelling of the Yes value. After that, answering Yes should again reactivate the ledger or mark it internal as intended.

In this file there are two confirmation paths. One asks whether to reactivate an inactive ledger, using the ALRTINACTIVEQUESTION text and `GetNameOfLedger(listRec)`. The other asks about making a ledger internal, using ALRTINTERNALQUESTION. Both build a `SimplyMessage`, call `SimplySystem.Instance.AlertInstance.AskAlert`, and compare the result with `AlertResult.Yes`. The enum probably spells that member `YES` now. A related prompt elsewhere is being moved to `AlertResult.YES` in the same way, alongside other renames such as the `MODULES` and `AccessRights` members. I keep this to a rename of the comparison operand. The message construction, the transaction inside the branch and the observer notification stay exactly as they are.

I am not adding an alias member or a helper such as an "answered yes" wrapper. Every caller compares the enum directly, and staying consistent with the other sites is simpler. I still need to search the project for any remaining `AlertResult.Yes` uses. A test should stub the alert instance to return `YES` and check that the ledger becomes active or internal. It should also check that any other answer leaves the ledger unchanged.